The test setup wipes the whole mission folder before each test. That folder ships with program data, so tests lose bundled content and later tests may break. Setup should still clear leftover mission output from the previous test while keeping the folder and its shipped contents.

Right now the setup loops over the "/Save" folder under frmMain.startupPath, SaveFolder and MissionFolder. It deletes each one recursively if it exists, then recreates SaveFolder and MissionFolder as empty directories. The save folders are pure test output, so wiping them is fine. MissionFolder is different, because it ships with the program data. A recursive delete throws away whatever lives in its subdirectories, and tests that depend on that bundled content then run against a stripped install.

I'm taking MissionFolder out of the recursive-delete loop. When it exists, I delete only the files directly inside it, since the previous test's generated mission probably lands there at the top level. Subdirectories are left alone. I'm no longer creating the folder. If it's missing, the install is broken, and silently making an empty one would hide that. I should still check that the generator writes its mission output to the top level and not into a subfolder. A test should confirm that a stale mission file is gone after setup and that shipped subdirectories survive it.